Sending a Python program to a real robot does nothing useful today. The send path just throws a bare not-implemented error. Users need the program translated to C and sent to the robot. Any statement that can't be translated should be reported clearly, with its line number, instead of crashing.

The command base class has a virtual toc that throws NotImplementedException("[robot]"). Any statement without its own C translation ends the export with an opaque error. I want that default to throw a SyntaxError naming line + 1 and saying the statement can't be translated to C. The sender can catch a SyntaxError and show it in the Python console instead of sending. The same applies to expressions with no C form, such as lists and indexing.

Subclasses also need two shared helpers. The first declares a variable: a Python name is global to the whole program, so the first assignment, wherever it sits, inserts "pv name;" before the last "void setup()" in the generated code. The interpretor's declaredvars list makes sure the name is declared only once. The second renders an expression into its own string, so a for over range can build its bounds. Tests should check that a name assigned in two blocks is declared once, and that an untranslatable statement reports the right line.